The Npc class has several misspelled or meaningless names that make it harder to read and to search. The self-despawn check is spelled "Depawn". The Killed coroutine has a flag spelled "Spanwer". Two kill paths hold the effect index in a variable called `_i`. The stat helper takes an unnamed `i` that indexes per-direction hit data. I'd like these spelled correctly and named for what they hold, so the kill and stat code can be read and grepped without guessing. Behaviour must stay exactly the same. Only names should change.

Right now the Npc class calls a private method `CheckSelfDepawn` from its update path, next to `AnimateIfNecessary` and `ExplodeLogic`. The `Killed` coroutine takes a `_killWhenSpanwerFinish` flag. That flag only decides whether the score and quest block runs. A kill caused by a finished spawner still plays its effects but skips `UpdatePlayerOnKill`. Inside `Killed` there is an `int _i`, set to 1 when the killer is an AI-controlled player and 0 otherwise. It is used in three places: it picks the prefab from `killEffectPrefabs`, it is passed to `SwapMaterial.ChangeMaterial`, and it is passed to `animatedMeshColor.AnimateColor`. A second kill path further down computes the same `_i` and indexes `killEffectPrefabs[(int)_i]`. The `(int)` cast there does nothing, because `_i` is already an int.

None of this is a bug. The problem is readability. "Depawn" and "Spanwer" are typos that make a text search for "despawn" or "spawner" miss these spots. A bare `_i` hides the fact that one value drives the effect prefab, the material swap and the colour animation together. The comment above it explains that, but the name should say it too. `UpdatePlayerStatHelper(int i)` has the same problem: `i` is the first index into `npcHitSum` and `npcFirstShotTimeData`, and the name doesn't say what that dimension is. I'm reading it as the attack direction, so I'll name the parameter `_attackDirection`. I still need to confirm that against the callers and the shape of those arrays in SavedData.

I'll rename within the file and nothing else. `CheckSelfDespawn` becomes the method name and its one call site in the update path changes with it. The parameter becomes `_killWhenSpawnerFinish`. Both `_i` locals become `_effectIndex`. I'll also drop the redundant cast in the second kill path while I'm there. I considered pulling the duplicated `_effectIndex` computation into a shared helper, since both kill paths compute it the same way. I'm not doing that here, because this should stay a pure rename with no change in structure. The leading-underscore style for locals and parameters matches the rest of the file, so I'm keeping it.

The edge to watch is reflection or string-based invocation. The stat helper and the despawn check are private, so an external caller is unlikely. Still, Unity code sometimes uses `SendMessage` or `Invoke` with a method name as a string. This file uses `SendMessage("Blink", ...)`, so I should grep the project for "CheckSelfDepawn" in strings before renaming it. The coroutine parameter name has no such exposure, because C# callers pass it by position unless someone used a named argument. A quick search for "killWhenSpanwerFinish" covers that case. Other files could call these members only if they were non-private, and all of them are private.

Apart from that search, nothing else should need to change. Every use of each renamed identifier sits inside this class. The two `_effectIndex` locals live in separate method scopes, so they can't collide. `_attackDirection` doesn't shadow a field, but I'll check the class fields to be sure.

Since behaviour is meant to be identical, the test I care about is that the project compiles and that kill outcomes are unchanged. An AI killer should still get the index-1 effect, material and colour, and a human or null killer should get index 0. A spawner-finish kill should still give no score and no quest progress. The first-hit timing data should still be recorded only once per NPC, under the same index. A quick play session that kills NPCs both ways and lets one despawn itself would confirm this.